Building a CalibrationRecord from a row of the FluidCalibration table fails whenever a column's type differs from the matching property's type. For example, the engine's table stores Id as Int64. Records should load from such rows, with values coerced to the property types, instead of throwing.

Today the CalibrationRecord constructor loops over every public property. It throws InvalidConstraintException when a column of the same name is missing. Otherwise it hands dataRow[propertyName] straight to SetValue. The doc comment already says SetValue throws when the column type differs from the property type. Since the engine's table holds Id as Int64, any narrower Id property fails at load. I wrap the value in Convert.ChangeType to the property's type. That handles widening and in-range narrowing numeric cases, plus strings. It is better than special-casing Id or changing property types, which other code probably depends on.

DBNull is the edge case. Convert.ChangeType on DBNull into a number or date throws, so I record that in the comment rather than silently defaulting. Nullable property types would also fail, so that needs a look. A test should build a DataTable with Id as Int64, load it, and assert the value. A second test should assert that a DBNull in a numeric column still throws.